Players on the side that attacks toward negative z behave wrongly. When the opponents have the ball, their defensive positions get pushed the wrong way along the pitch. When they dribble, the 10-unit step ahead is not shortened near the goal line they attack, and it gets stretched far from it. The team that attacks toward positive z works correctly. Both sides should behave as mirror images, so the match plays the same whichever end a team attacks.

Two spots assume the team attacks toward positive z. In the "other team has it" branch, aimz is pulled back by a random amount that depends on type: 0–4 for type 1, 4–8 for type 2, 8–12 for type 3. That amount is always subtracted from aimz. It is never multiplied by direction, so for direction -1 the player is pushed upfield instead of back toward his own goal. The dribble aim has the same flaw. The check `z+10*direction < limitz*direction` compares signed values. For direction -1 the inequality is effectively flipped. Near the goal it keeps the full step of 1, and far from it the ratio |(50.5·dir − z)/limitz| can go above 1. For example, z = 40 gives about 1.81 when limitz is 50.

The fix is to project onto the attack direction. I multiply the random offsets by direction. I rewrite the condition as `(z+10*direction)*direction < limitz`, which measures how far ahead the aim sits in the attack direction and then compares it with limitz. I keep the scaling expression itself, because it already uses 50.5·direction and an absolute value, so it is symmetric. I could instead branch on the sign of direction, but that would double the code, and the projection keeps one formula for both sides. I change the dribble aim in both places in this class. The same expression also sits in Player and in GoalPlayer's keeper dribble, where it is written as the inverted `>=` form, so those need the same correction.

A test should put a direction -1 player a few units from the goal he attacks and check that aimz does not go past ±50.5. It should also check that, far from the goal, the step stays at exactly 10. For defending, the offset should move aimz toward the player's own goal before the ±47 clamp applies.